The order-ownership persistence in the Binance client is hard to follow. Opaque store calls with unclear names and the hand-cloning of records obscure what is saved and when. When an unresolved order is settled, the store must be written before the in-memory record changes. A failed save must leave the old unresolved record in place.

Right now, settling an unresolved ownership means calling ownership.Clone() and setting Unresolved and NativeOrderId on the copy. The copy goes to OrderOwnershipStore.UpsertAsync, and only then does streamsByKey[clientOrderId] take the new value. The ordering is correct. The mutate-a-clone pattern is wordy, and elsewhere the same store is reached through several calls named A, which hides whether a call creates a record or persists it. Since the store now exposes SaveAsync and ownership records support non-destructive copies, I'll build the settled record with a with-expression carrying Unresolved = false and the pending native order id. Then I save it through SaveAsync.

The guard on pendingExecutions (a missing entry or a symbol mismatch throws) stays as it is. So does the order of the steps: persist, swap the map entry, then drop orderIdsByClientId. The resolve and place-order paths in the sibling part move to the same SaveAsync call, so they need updating alongside this one. I should confirm that OrderOwnership is a record and that nothing relies on Clone elsewhere. A test should make SaveAsync throw and assert that streamsByKey still holds the unresolved original and that orderIdsByClientId still has the client id. A second test should check that a successful settle stores a copy with the native id while the original instance stays unchanged.